After leaving the MCT scene with Escape and landing back in the menu, the program no longer quits: Application.Quit() does nothing. Quitting from the menu after an MCT session must work just as it does before one. Otherwise users have to kill the process to close the program.

The platform component subscribes WantsToQuit to Application.wantsToQuit. That handler sets _shutdownInProgress and returns false so it can run its own shutdown first. Nothing ever unsubscribes it. When the MCT scene is left and the component is destroyed, the stale delegate stays registered. It probably still vetoes the quit, possibly with its shutdown flag already set, so the quit from the menu is blocked. The fix that matches how the handler is hooked up is to unsubscribe in OnDestroy, so a dead instance can no longer answer wantsToQuit. I prefer this over adding flag checks inside WantsToQuit, which would leave a dangling reference to a destroyed object. Whether a fresh instance in the menu subscribes again still needs a look.

The test should follow the user's path. Wait until the scene is initialised (INIT_SCN6 in the device log), press Escape, and wait until scene 0 is active. Let a second pass so teardown finishes. Then call Application.Quit() and require Host.HasQuit within a few seconds.